When a scene is loaded in the test host, serialized array and List fields that the scene leaves unset stay null. Unity's serializer never does that, so game scripts that read them crash with NullReferenceException. Such fields should start empty, just as they would in Unity.

When the host sets up a component, it walks the component's fields. It already fills null serialized UnityEvent-style fields with a fresh instance, because Unity never leaves those null. After that it looks for missing UnityEngine.Object references. Serialized arrays and List<T> fields that nothing assigned keep the null the C# default gives them. In Unity they would be empty, so code that loops over them or reads .Count throws in the host. The test base class now fails any test whose printed output contains an "Error: ...Exception" line, so these crashes probably show up now.

I follow the same pattern as the event case: same Serialized(f) and null check, placed before the Object lookup. Arrays need Array.CreateInstance with the element type and length 0, because Activator cannot build them. For List<>, I check the generic type definition and use Activator. I only fill fields that are null, so values the scene supplies stay as they are. A test should load a scene, for example through MenuManager.PlayFreeRide, and check that no exception is printed.